The project does not compile because of two calls in the legacy creator code. The navigation read passes a target-typed `new()` collection where no single type can be inferred, and the module-choices query cannot infer its result type. The build needs to succeed again with the existing behaviour of both methods kept as it is.

Two spots in this part of DatabaseSession rely on the compiler to infer a type, and both fail. The navigation read calls ReadLegacyCreatorFields with `new(){[table.Id]=table}`. Target-typed `new()` only works when the parameter has one concrete type to construct. The parameter is probably an interface such as IReadOnlyDictionary, or there is more than one overload, so there is nothing to construct. LegacyCreatorChoicesAsync passes a lambda to QueryAsync and expects Task<IReadOnlyList<LegacyCreatorChoice>>. The lambda probably returns a concrete list, so T is inferred as that list type. Task<T> is not covariant, so the result does not convert to the declared return type.

Rather than change ReadLegacyCreatorFields or QueryAsync, I spell the types out at each call. I write `new Dictionary<string,LegacyCreatorTable>` in the first call and give QueryAsync the explicit type argument IReadOnlyList<LegacyCreatorChoice> in the second. This leaves the shared helpers and their other callers alone, and runtime behaviour does not change. What pins this down is a clean build, plus the existing tests for the navigation and the module choices still passing.